The display path and the file-export path each build a record's fields (card number, date, time, in/out code, in/out type) from the per-device arrays on their own. So the two outputs can drift apart if a field is added or reordered in one place only. The on-screen parameters and the comma-separated export line should always carry the same fields in the same order. Behaviour should otherwise stay as it is.

Right now, when CollectRecord returns 1, the display method fills cDisplayResponseMessage.oParameters1 with a new string array of five fields. These are sCardNumber, sdate, sTime, sInOutTypeCode and sInOutType, all indexed by usTransmitterID. The export method lists the same five fields again, joins them with "," by string concatenation and appends the result to sbStringBuilder. The two lists match today, but nothing keeps them matched.

I'll move that five-field array into one private helper keyed on usTransmitterID. The display path assigns the helper's result directly. The export path becomes string.Join(",", ...) over the helper's result. That gives the same text as before, because string.Join puts the separator only between elements and treats a null element as empty, just as concatenation does. I prefer returning the array over returning a formatted line, because the display message needs the separate fields and the CSV is just one rendering of them.

Nothing else changes. The counters nTotalCards and nDamagedRecs, the case -1 branch and the bFirstE3 handling stay as they are. A test should feed one complete record through both paths. It should check that the display parameters are the five fields in this order, and that the exported line equals those same fields joined by commas, including when a field is empty.